In the event dispatcher, the subscribe path uses a local named `newEventList` for the list of subscriber queues. That name is easy to confuse with `m_newEvents`. A comment also points to "line 1038", which goes stale whenever the file changes. Both should read clearly, with no change in behaviour.

When someone subscribes to an event name, the code builds a per-subscriber cache list and adds it under that name. It then looks up or creates the entry in `m_events`, which maps the name to a list of those caches, and appends the cache to it. The local holding that entry is called `newEventList`. That is misleading, because it is not an event list, and `m_newEvents` is the pending-events map that dispatch later walks. I'm renaming it to `subscriberQueues`, since it holds one queue per subscriber. Only the local changes: `m_events` keeps its type and contents, and control flow is untouched.

In the dispatch loop, the comment about events sent before anyone subscribes cites a hard-coded line number. The discard actually happens at the `TryGetValue` miss just below it, followed by `continue`. I'm rewording it to say "discarded here", so it stays correct when the file shifts. A test should confirm that events sent to a name with no subscribers are still dropped, and that every subscriber of a name still receives each dispatched event.